Coupons can be redeemed today only by typing or scanning a plain coupon code. The venue's printed QR codes and shared links, though, point to its app page and carry the coupon id in a "code" query parameter, and both the manual entry field and the QR scanner probably reject them as "Codice non valido". Both entry paths should accept these links and add the matching coupon. Malformed codes, such as one with a letter O in place of a zero, must still be rejected.

Coupon input seems to be checked only as a literal code string. A scanned or pasted venue link therefore never matches, and the user sees the "Attenzione: Codice non valido" alert even though the link names a real coupon. I plan to recognise links to the venue's app page, under both the app and mobile-app paths, and take the coupon id from the code parameter. The result then goes through the same lookup and confirmation flow as a typed code, ending in "Conferma: Coupon aggiunto con successo.". I would rather do this in one place shared by the entry page and ScanQrPage than special-case each screen, so the two paths cannot drift apart. The existing numeric-code validation must stay strict. A lookalike code with a letter O where a zero belongs, arriving through the camera, still has to be refused. The self-order scanner is a separate reader: a self-order link handed to it should still be rejected, and I need to check that my parsing does not leak into it.

The tests should pin down several things. A typed link with code=1 is accepted and "Ingresso bowling" appears. The camera path with the O-for-zero code still alerts invalid. Going back to ScanQrPage and scanning a mobile-app link with code=2 leaves a coupon with Id_coupon 2 in the user's list.